The shared code in SolteVex.Public for control packages and version checks calls the SQLite helper by a name tied to one namespace, and it cannot reach the new detail button and panel controls. The project should build, with the version check and the per-item package lookup still running their queries against T_CONTROLS as before.

ComparisonVersion selects the T_CONTROLS rows where SERVERVERSION > CLIENTVERSION. The install loop reads each item's Tag with StrToInt, falling back to -1, and looks up the row by UNIFYID. Both calls name SolteVex.SQLiteHelper in full. The helper the project now uses probably comes through the TelviRen namespace, and the new ShoveButton already imports TelviRen. The file also probably needs types from SolteVex.UControl.Detail elsewhere. So I'll add using directives for TelviRen and SolteVex.UControl.Detail and call SQLiteHelper by its short name. The other caller in the site code needs the same change.

I'd rather not swap one fully qualified name for another. Using the short name keeps every caller consistent and lets lookup go through the imports. I still need to check how that lookup resolves: a using inside SolteVex.Public is searched before the outer SolteVex namespace, so the short name must bind to the intended helper. The SQL text and the row handling stay the same, so -1 still matches no row. A test should confirm that ComparisonVersion still reports rows where the server version is newer, and that a Tag that cannot be parsed still only advances the progress bar.